In the template editor's Global Temporary Table export and create flows, the locals that hold the main window are called mainWindow2 and mainWindow3. The names only count how many times the window has been looked up. They say nothing about what each dialog is for, so the methods are hard to read and easy to mix up when someone edits them. Each local should be named for the dialog it owns: the save picker, the "exported" info message, or the create confirmation. Behaviour must not change.

In TemplateEditorViewModel, the export method fetches WindowHelper.Instance.MainWindow twice. First it stores it in mainWindow2, logs "Cannot show save dialog - no main window available" and returns if it is null, and otherwise takes its StorageProvider to open the save picker. After the file is written, it fetches the window again as mainWindow3 and, if that is not null, shows the "Export Global Temporary Table DDL" info box with it as owner. The create method also uses a mainWindow2. That local guards a question box, and any answer other than "Yes" cancels. The numbered suffixes probably exist because an earlier lookup in the same method already used the plain name. Whatever the reason, they hide the purpose of each lookup.

I'll rename by role: saveDialogOwner for the save picker, exportedMessageOwner for the post-export info box, and confirmationOwner for the create question. I'm choosing not to merge these into one cached window reference. Re-reading MainWindow at each point may be deliberate, and merging would change behaviour. For example, a null window after the save would no longer skip the message the same way it does now. Keeping each lookup where it is keeps this a pure rename.

Edge cases need no new handling. The null checks stay exactly as they are: an early return before the save dialog, silently skipping the info box, and skipping the confirmation, which the existing comment says then creates the tables without asking. All uses are local, so nothing else in the file or project needs to change. Existing tests, if any cover these flows, should pass unchanged. The rename itself needs nothing new beyond a build.